When a RIV value maps to exactly one candidate in the lookup table, the number of scheduled resource blocks comes back as 0, even though that single candidate is unambiguous. Such RIVs should yield the candidate's length when it fits within the bandwidth, so downstream decoding uses a real allocation.

GetScheduledResourceBlocks looks the RIV up in a table whose rows hold candidate pairs. I take the first element of a pair to be the length and the second to be the start, judging by how the length is read from index 0. The existing code only handles rows with more than one candidate. It checks those candidates against nRb and sets nVRB to the one that fits. A row with a single candidate never enters any branch, so nVRB stays 0. The doc comment even spells that out as intended behaviour, but a single candidate is the easiest case to resolve.

I'm adding an else-if for tableRow.Count == 1. It accepts the candidate when length plus (start − 1) is at most nRb, so an out-of-range entry still gives 0. I'm also updating the summary to say 0 means no single fitting length.

Tests should cover a lone candidate that fits exactly at the nRb bound. They should also cover one that overflows by one block, and confirm the multi-candidate results don't change.